Cmdlet classes in the NSX Policy SDK declare their cmdlet attribute in a short form. That form depends on a using directive for the PowerShell automation namespace, and other attributes in the same files already use the fully qualified form. The cmdlet attribute should be fully qualified too, so the files read consistently and the cmdlet declaration does not hinge on imports. The cmdlet names and verbs must stay exactly as they are.

Right now InvokeGlobalInfraDeleteTier0LocaleServices is marked with the short Cmdlet attribute and the bare VerbsLifecycle.Invoke. Both only resolve through an imported System.Management.Automation namespace. Many sibling cmdlets already write OutputTypeAttribute and PSCmdlet fully qualified, so the short cmdlet attribute is the odd one out. Adding the missing using lines file by file would also resolve the names, but it would keep the attribute tied to each file's imports. It is simpler to spell out System.Management.Automation.CmdletAttribute and System.Management.Automation.VerbsLifecycle.Invoke everywhere, across this file and the other cmdlet classes.

In this file the OutputType attribute and the PSCmdlet base stay in short form, so the existing using still has to remain. The verb and the noun string "GlobalInfraDeleteTier0LocaleServices" must not change, or the exported command name would change. A test should load the module and check that Invoke-GlobalInfraDeleteTier0LocaleServices and its siblings still resolve under the same names.